In the Form1 tests, the list of every button except Connect (Button2 through Button9) is written out twice: once in the not-connected check and once in the connected check. If a button is added or renamed, one copy can be updated and the other missed. The connected and not-connected assertions should always check the same set of buttons, kept in one place.

Right now AssertNotConnected and the connected-state assertion each build their own inline array of form.Button2 through form.Button9. One loop checks that each of these buttons is disabled and that its text no longer contains "Button". The other checks that each is enabled. Button1, the Connect button, is asserted separately in both places, with opposite Enabled values. Because the two arrays are separate literals, they can drift apart without anyone noticing. A new button could then be checked in one state but silently skipped in the other.

I'll add a small private helper in the test class that returns that array, with a comment saying it covers every button but Connect, and have both loops use it. I'm keeping the Button1 assertions as they are, since Connect behaves the opposite way. None of the assertions themselves change, so the tests should pin down exactly what they did before. This is only a test-side refactor, and no production code needs to change.